The admin form and the query designer forms each carry their own copy of the logic that decides which control an Edit command (Select All, Copy, Paste and so on) acts on: the control a context menu was opened on, otherwise the focused one, and the inner text box when the target is a text editor control. The copies have already drifted apart, so the same command can pick a different target depending on the form. The admin form should resolve its Edit targets exactly as the other designers do, so behaviour is consistent and later fixes land in one place.

Today frmDataAdmin has a private CommandTarget function. It looks at the clicked ToolStripItem's Owner. If that owner is a ContextMenuStrip, it takes the menu's SourceControl. Otherwise it falls back to the form's ActiveControl. It then follows the ActiveControl chain down through nested ContainerControls. If the result is neither a TextBoxBase nor a DataGridView, it searches breadth-first through the child controls for the first TextBoxBase and returns that. HandleSelectAllClick, HandleCopyClick and HandlePasteClick all call it, then act only when the target is a text box or a grid.

DataQueryDesignerForm has a function with the same name and the same summary, and is moving to the shared EditCommands.Target(sender, Me). The XQuery and JSon designers are also switching their EditTarget to call that helper. So the duplicate in frmDataAdmin is now the odd one out. I'll delete the private function and call the shared helper from all three handlers. From this form I'll write it fully qualified as MIROVAN.DataAssetDesigner.EditCommands.Target, probably because this form sits in a namespace or file where the helper isn't in scope unqualified; that still needs a look. The shared helper has to keep the semantics the local function had: context-menu source first, then the focused control, drilling into containers, and finding the inner text box of an editor. I need to confirm that before relying on it.

I'm tempted to also collapse these handlers into the shared runner, the way the query designer forms now do with EditCommands.Run. I'm not doing that here. The handlers are already split by verb through their Handles clauses, so each one knows its own command. Pushing them through a runner that has to work out the verb from the sender would gain little and risk misreading this form's menu item texts, which I haven't checked against whatever the runner expects. Keeping the handler bodies as they are limits the change to target resolution. Their guards stay: Copy only when there is a selection or selected cells, Paste only when the box isn't ReadOnly.

For edge cases: if nothing resolves, the target is Nothing and every TypeOf check fails, so the click does nothing, which matches the current behaviour. Senders here are always ToolStripItems, because the handled events are all menu items or toolstrip buttons, so the cast inside the helper is fine. Grid context menus such as DataGridContextSelectAllMenu and DataGridContextCopyMenu must still land on the DataGridView and not descend into an editing control. The helper must return the grid as soon as it reaches one.

A test should check three things. First, opening the grid's context menu and choosing Select All or Copy acts on that grid even when focus is elsewhere. Second, the main Edit Select All or Copy with focus inside a text editor control reaches its inner text box. Third, Paste into a read-only text box is a no-op. Running the same checks against the query designer forms would confirm the behaviour is now identical across forms.